The start-up tests have no coverage for the update step failing. When the version check on the update server cannot be served, the game should show its update error notice. Pressing OK on that notice should request that the application quit, and the notice panel should then be gone. Today nothing checks this. A regression there could leave a player stuck on a dead notice or with a panel that stays around, and no test would catch it. A test exercising this path is wanted.

The helper that starts the servers and the game, StartToLogin, takes an optional script that rewrites the reply file. It then always waits for one fixed condition: the StateLogin scene is active and SwitchSceneManager is idle. That suits every existing test, because each of them expects start-up to reach login. A failing update never gets there, so the helper as written would simply time out. I don't want to copy the whole server and host setup into a new test just to change what it waits for. Instead I'll give the helper an optional predicate to wait on and fall back to the current login condition when none is passed. The existing callers stay as they are, and the assertion message stays the same too.

To make the update fail I'll move the served index file for c/v32 out of the way. The earlier test shows the client requests that path (/c/v32?platform=Android). I rename the file just before a try/finally so it is restored even if the wait fails. Otherwise the missing file would break the tests that follow. The wait is for StateUpdate/PanelNotice to exist. Then I click its ButtonOK through Do.

The test should pin down two outcomes. Engine.QuitRequested must be true, and StateUpdate.instance.PanelNotice.TempPanel must be null afterwards, which shows the notice was cleaned up and not left open. I still need to confirm that a missing index really produces that notice rather than a retry loop.